The shared enums were renamed so that member names are consistent and pluralized. On DeviceUpdateRateType, TwoMinute and FiveMinute became TwoMinutes and FiveMinutes, and so on. The live view wizard's update-rate combo box still refers to the old member names, so the plugin no longer builds against the updated interfaces. The combo box should offer the same update-rate choices, with the same labels and order, under the new enum names.

The method that fills the update-rate combo box adds one item per DeviceUpdateRateType value, each paired with its localized resource string. The first entries shown run up to OneMinute, and the original spelling of those entries is probably still valid. The multi-minute entries still use the old singular member names: TwoMinute, FiveMinute, TenMinute, FifteenMinute and ThirtyMinute. Those names no longer exist on the enum, so this is a compile break, not a behavior bug.

I will only swap in the new member names: TwoMinutes, FiveMinutes, TenMinutes, FifteenMinutes and ThirtyMinutes. The resource keys such as Str_DeviceUpdateRate_TwoMinutes already use the plural form and stay as they are. The order of items and the SelectedIndex of 0 also stay as they are, so the user sees exactly what they saw before. I won't add aliases or an [Obsolete] shim on the enum. The rest of the codebase is moving to the new names too, for example YAxisType.LeftSide/RightSide, ZoomDirectionType.XAxisAndYAxis, HelpLineColorType.Gray and DockWindowStyles.HideOnClose, and callers are being updated directly, so I'll stay consistent with that.

Here the enum values themselves are passed as data values, not their ToString() output. That means the stored selection depends on the underlying numeric values, not the names. It still needs a look whether the numeric values changed in the rename, and whether any persisted setting or template stores the member name as text. A small test should check that the combo box holds every DeviceUpdateRateType value in the expected order, with the matching labels.